When the menu translation file has a line with fewer tab-separated columns than the chosen language needs, such as a blank or truncated line, loading or switching the interface language throws an index error. Such lines should be skipped instead, so the rest of the translation still applies.

Two places read the menu translation file line by line, split each line on tabs, and pass two columns to ProcessControls. The first uses column 3, which holds the Romanian label, and column index_limbaj + 3. The second, used when switching languages, uses oldLindex + 3 and newLindex + 3. Neither checks how many columns the split returned. A short line, an empty trailing line, or a language with no column yet throws an out-of-range exception, and the rest of the file is never processed.

I'll skip any line that doesn't have enough columns rather than catching the exception around the whole loop, so one bad line only costs its own labels. The first loop needs more than index_limbaj + 3 columns. Column 3 is covered by that as long as index_limbaj is not negative, which probably holds. The second loop needs more than the larger of oldLindex and newLindex plus 3. A test should feed a file that mixes full lines with short and empty ones and check that the full lines still relabel controls without an exception.